Road buildings made by Building and sub-buildings made by Sub inside a choice building are set up by two separate copies of the same steps: id, per-level state transforms, icons, choice art and animator. Any change to setup has to be made twice, and the copies can drift apart. One shared setup path is wanted.

Right now Building<T> adds the component under the city, sets entityID, creates one Level transform per level into buildingState, and assigns entityIcon, iconForChoiceBuildings and an Animator. It places the building at list.Count * 12 as soon as it is added, and at the end appends it to cityBuildings[city]. Sub<T> repeats that same setup line for line under the choice building, then passes the result to Folk with the villager. Only the parent and the follow-up steps differ, so I'll pull the shared body into one generic helper that takes an EntityID, a Component parent and a level count and returns the configured T.

Building keeps its positioning and list bookkeeping, and Sub keeps its Folk call. Order matters. The list count must be read before the add, so the first building still lands at x = 0. Sub must not touch cityBuildings, since its buildings are off the road. A test should check that both kinds of building have levels state transforms, the right icons and an Animator. It should also check that only road buildings land in the city list, at 12-unit spacing.